When "minimize to tray" is turned on, clicking the window's close button still quits the app. That defeats the point of the setting. Users who want the app kept in the tray end up closing it by accident. With the setting on, closing the window should hide it to the tray instead. Only the tray menu's exit entry should really quit.

Right now the Closing handler always proceeds. It records whether the window was maximized, using restoreState when the window is minimized, and the app then shuts down. MinimizeToTray only runs when the window is minimized and cfg.Value.MinimizeToTray is set. The close button has no matching path. The tray menu's exit item also just calls Close through the Dispatcher, so it takes the same path as the title-bar close. To tell them apart I need a bool field, exiting, which the tray exit callback sets right before calling Close. In Closing, if MinimizeToTray is on and exiting is false, I set e.Cancel, call MinimizeToTray, and return early. That also skips saving the window state, which is fine because the window is not really closing.

I could hook the close button itself instead, but intercepting Closing covers every close route with one check. Closes from anywhere else, such as an Alt+F4 or any other code that calls Close, probably also need a look: with the setting on they will now hide too. A test should check that closing with the setting on cancels and hides, that the tray exit really closes and saves maximized state, and that with the setting off closing behaves as before.